Resolving an LDAP query's targets reaches straight into an outside directory-browse component instead of the software-distribution directory layer the rest of this business code uses. The unqualified RollingLog name may also become ambiguous. LDAP target resolution and its logging should still behave the same.

Right now, when a query's type is GlobalQueryTypes.QUERY_LDAP, the code logs "Resolving LDAP query" plus the id through an unqualified RollingLog. It then calls the fully qualified CyviVia.DirectoryService.Browse.DirectoryManager.ResolveLDAPQueryEx with the database connection string and the query id. That full qualification ties this class to the browse assembly. Elsewhere in the business layer, directory work goes through CyviVia.ManagementSuite.SoftwareDistribution.Data.DirectoryManager, which this file already imports. I want the short DirectoryManager name to bind to that layer. I still need to confirm which type it actually resolves to and that its ResolveLDAPQueryEx takes the same arguments and returns the same kind of result.

This file imports several ManagementSuite namespaces. If more than one of them exposes a RollingLog, the bare name becomes ambiguous. A using alias inside the namespace that points to CyviVia.ManagementSuite.Diagnostics.RollingLog settles it without touching each call. The database-query branch and the other query types are not part of this. A test should check that an LDAP-type query returns the same resolved targets as before and still writes the prefixed log line.